Opening ADSetup for a branch whose setup row has no default location fails with an error instead of loading. The form should open normally and show 0 in the location box, as it is meant to for a missing location, so that setup can still be edited and saved.

When the form loads, it fills defaloca with IIf(IsDBNull(dR.Rows(0)!defaloca), 0, Val(dR.Rows(0)!defaloca)). IIf is an ordinary function, so both branches are evaluated before the test is applied. Val is therefore run on DBNull whenever the column is null, and that probably throws a cast error. The null check is meant to guard against exactly that case, but with IIf it never does. The fix is to use the short-circuiting If operator, which evaluates only the branch it picks. That keeps the existing rule from the comment: a null location shows as 0. I am leaving the bankcode line alone. Its false branch only hands the value back rather than converting it, so the eager evaluation does no harm there.

A test should load a setup row with a null defaloca. It should check that ADSetup opens without an error and that the location box shows 0. It should also check that saving writes 0 back to the column. A row with a real location should still show that location's value.